In the domain shell logon dialog, clicking the 管理 (manage) button after a refused password closes the dialog with Cancel. The user has to reopen it to try again. The dialog should stay open so the user can retry the password right away.

The designer code sets buttonManage.DialogResult to DialogResult.Cancel. WinForms applies a button's DialogResult to the form when the button is clicked, before the click handler runs. So even when the handler refuses the password and shows a message box, the form's DialogResult becomes Cancel and a modal dialog closes. The handler probably should decide for itself when to close. The simplest fix is to set the button's DialogResult to None in the designer. I'd rather not reset form.DialogResult inside the handler after the fact. I still need to check that the handler sets the form's DialogResult itself on the success path, or manage would stop closing the dialog when it should.

In the existing logon test, after the refused "nimda" attempt, I'll click buttonManage with PerformClick while ShellTests.CloseMessageBoxes dismisses any refusal message box. Then I'll assert that form.DialogResult is DialogResult.None. The test then goes on to confirm that a later "admin" logon still succeeds and writes DomainShell.ini.